The project does not build as it stands. The message boxes in the version upgrade and activation screens, and in at least one other screen, pass `BradaVan.Asterisk` or `BradaVan.Hand` as their icon. Those are not Windows Forms icon values. Some forms, such as the feedback list and the dates helper, also still sit in a `BradaVan` namespace while the rest of the code lives in `CyteRo`. I want the whole solution to compile under one namespace. Every one of these dialogs should keep its current text, caption, buttons and intended icon (information or stop).

In this file every `MessageBox.Show` call passes its icon as `BradaVan.Asterisk`. The one exception is the refusal shown when `_userID` is not 0, which passes `BradaVan.Hand`. The overload used takes text, caption, `MessageBoxButtons` and then a `MessageBoxIcon`. A member reached through the name `BradaVan` can only fit that slot if something maps it onto `MessageBoxIcon`, and I'm not clear what `BradaVan` was meant to be there. The calls are spread across the upgrade notice that asks the user to restart, the long switch on the service's result codes ("2", "3", "4" and so on, "2.10", "7.11"), the check that finds no higher release, and the catch block that reports a missing internet connection.

The deeper cause is namespace drift. `frmFeedBackList`, both its designer half and its code half, and `DatesClass` are declared in `namespace BradaVan`, while this form and the rest of the code are in `CyteRo`. Once I move those files into `CyteRo`, nothing called `BradaVan` is left to resolve. Every `BradaVan.Asterisk` or `BradaVan.Hand` then fails to compile, and so does `new BradaVan.UpdateService.Service1()` in the feedback list. The unification is what the codebase wants, since the new feedback form also lives in `CyteRo` and talks to `UpdateService.Service1`. The icon arguments have to follow it.

I could add a small alias or a static class named `BradaVan` that exposes `Asterisk` and `Hand`, and leave the call sites alone. That would keep an unclear name alive and hide the fact that these are plain framework enum values. The direct fix is to pass `MessageBoxIcon.Asterisk` and `MessageBoxIcon.Hand`. `System.Windows.Forms` already has to be imported for `MessageBox`, `MessageBoxButtons` and `DialogResult` to resolve, so no new using directive should be needed. I keep `Asterisk` and `Hand` rather than switching to `Information` and `Error`. They are the same underlying values, and keeping the names makes the change purely mechanical.

Nothing else about these dialogs should move. The Arabic messages, the "Pelvalix" caption and the button sets (`OK`, `OKCancel`, `YesNoCancel`) stay as they are. So do the comparisons against `DialogResult.OK` and `DialogResult.Yes`, including the path where only OK calls `Application.Exit()` and Cancel lets the user save first. The other screen that shows "No Information Available" gets the same substitution. Beyond the files I touch, I still need to search the whole solution for any remaining `BradaVan` qualifier, in code, designer files, resources and the project's default or root namespace setting. The generated `UpdateService` web reference proxy matters most, because it has to end up under `CyteRo.UpdateService` for both `frmFeedBackList` and the new feedback form to resolve `Service1`.

Because the namespace moves, designer-managed files need a check too. Partial classes only merge if both halves name the same namespace. `frmFeedBackList` is being moved in both halves together, but any `.resx` or embedded resource lookup keyed on the old full type name may need regenerating. I'll also check whether `DatesClass` still satisfies `IDates`, which presumably lives in `CyteRo`.

There is little logic to test here. The real check is a clean build of the whole solution with no reference to `BradaVan` left. Beyond that, a UI-level check or a manual pass should confirm that the result-code branches still show the same text and the information icon. The non-zero `_userID` refusal should show the stop icon. The restart prompt should still exit only on OK.